The Assembly and Invoke buttons join the Dlls folder and each file name with a hard-coded backslash. Where the directory separator is different, the paths point nowhere and loading fails. Both buttons should work on any platform. The CDll library should also show its result when Invoke runs.

Both handlers loop over dir.GetFiles("*.dll") and build strDllName as dir.FullName + "\\" + fi.Name before calling Assembly.LoadFrom. On Windows this works. Elsewhere the backslash is an ordinary file name character, so the path names a file that does not exist. I'll switch both sites to Path.Combine(dir.FullName, fi.Name). fi.FullName would also work, but Path.Combine keeps the loops as they are and still handles a directory name that already ends in a separator. The rest of each loop does not change, including the Insert of assm.FullName with its 的信息： or 的调用结果： suffix.

CDll's method is named makeStr2. Invoke probably looks methods up by the name makeStr, so CDll's result never appears in the list. I'm renaming it to makeStr.

Tests should click each button in a folder the build fills. btnDllName should list exactly ADll, BDll and CDll and ignore non-dll files. btnAssembly should give six entries, the full names plus types. btnInvoke should include the cDll string. A type that fails should add its exception to the list, and the remaining libraries should still run.